The HDD benchmark form (Benchmark_HDD) does not build. Its class is spread over more than one partial file, and several members exist in more than one place: counters, control fields, the components container and the constructor. Each member should be declared exactly once so the project compiles again. kill_timer should also start from one clear value instead of two conflicting ones.

In this file Benchmark_HDD declares kill_timer starting at 500, a components field of type IContainer, and a parameterless constructor that only calls InitializeComponent. The other partial file declares kill_timer again, starting at 0 and documented as seconds left with 1337 meaning endless. It also repeats current_run_time, the cache bookkeeping arrays and many of the controls. C# does not allow a partial class to declare the same member twice, so the duplicates have to go. In the other file I drop the copies of current_run_time, the control fields and the record arrays, since this file keeps them. Here I drop kill_timer, components and the constructor.

For kill_timer I keep the documented declaration starting at 0 and delete the 500 version, which only has a comment that repeats the code. Removing the constructor and components here is only correct if another part still provides them. I still need to confirm that exactly one constructor calls InitializeComponent before anything touches a control, and that components is declared once, where InitializeComponent and Dispose use it. If the only constructor disappears, every Label, Timer and BackgroundWorker stays null and the form throws NullReferenceException when it loads. A check should confirm the project builds, the form opens without exceptions, and a timed run starts from kill_timer at 0.